HankRoom in the example host has only Hank, so UncleMax's cooking and Django's gear shelf can't be reached or tested there. I want HankRoom to also hold UncleMax, who sells a dish for gems and buffs the player, and Django with a gear shelf whose affinity-unlocked slots sell gear. The GameMain scene also needs the cooking dialog UncleMax opens.

Right now CreateHankRoom builds the root and a single NPC, Hank, with UseTalk on. BuildGameMainScene sets up the talk box and then calls BuildTradeDialog, and that's the only NPC dialog it builds. In Unity, UncleMax stands in a stage prefab and his cooking dialog is an object in the GameMain scene. The host builds everything in code, so neither exists here. Operating UncleMax would have no dialog to open.

I'll put the building code in a separate partial of MapObjects, the same way the trade dialog lives apart. CreateHankRoom only places UncleMax at x 4 and Django at x 8, right of Hank at 0, so walking right reaches them one after another. The gear slots go right of Django. BuildGameMainScene calls the cooking-dialog builder next to BuildTradeDialog. The header comments in this file and in the dialogs file need updating to say where those pieces now live. Tests should start HankRoom as a saved stage and check three things. Buying a dish costs gems and gives the first-tier buff. Django lays out his gears. Only the slot his affinity reaches sells its gear; the locked slot must not take gems.